The custom patch bulletin list still sorts by way of ST.Core.LogicalStringComparer, which is part of the old ST namespace. The rest of the product is moving its core helpers under MELRERO.Core. The list needs to reference the comparer in its new location and keep the same natural ordering, where "B10" sorts after "B2", for both custom and catalog bulletins.

Two loops in this file order bulletins with OrderBy and ST.Core.LogicalStringComparer.Default. The first orders the custom bulletins in this._patch.ContainingFile.Bulletins by Name. The second runs when _appState.IsCalvavexDataFilesLoaded is true and orders the catalog bulletins in ModelWrapper.Bulletins by BulletinId. A LogicalStringComparer now exists under MELRERO.Core, and other callers, such as the event viewer's view list, are switching to it. Once the ST.Core type is gone, this file will no longer build. Both calls are fully qualified, so adding a using directive would not be enough. The fix is to change the qualifier to MELRERO.Core.LogicalStringComparer.Default in both places. I'm keeping the full qualification because the file appears to rely on it.

The new comparer is case-insensitive and compares runs of digits by numeric value. It sorts null first and places a number before text. Whether it orders exactly like the old one for every input still needs a check. A test should confirm that "B2" comes before "B10", that the custom bulletins still appear ahead of the catalog ones, and that mixed-case names sort together.